The doc comments on the shape flag readings and on the `Parallel` bitmap-size class still say the shape flags and the largest shift belong to "the tree". That no longer holds. The comments should describe the knit vector cache and its encoder without tying them to a particular tree, so readers are not misled.

The summary on the shape flag readings says the readings are handed to "the tree's shape flag encoder" and that "the tree's shape flags" hold no knitting order or marks. The summary on `Parallel` says the sizes double from 1 pixel up to `WordSizeShift` and ends with "the largest shift is this tree's own". These phrases assume the encoder and the largest word size shift are owned by one specific tree. That assumption is now wrong, probably because the related change in other files makes these pieces independent of any tree. So the comments describe an ownership that the code no longer has.

The fix is to drop the ownership wording rather than try to name whatever now supplies the largest shift. I cannot confirm that supplier from these lines, and naming it could go stale again. The rest of each summary stays accurate and is left as is: the stepping directions, the pull-count overlap widths, the normal order with no marks found, and the 1, 2, 4, ... 64 sizes. These are comment-only edits, so there is no behaviour for a test to cover. Other comments in the project that still say "tree's" need a look as well.